This file and several others in the EVNODOR solution do not build cleanly. They import namespaces that either no longer exist or are never used. We want every project to compile without unresolved-namespace errors, so real compiler problems stop being buried under noise.

The file opens with imports for `EVNODOR.Controls`, `EVNODOR.Data`, `EVNODOR.Utils`, `EVNODOR.ViewModel.ViewModel.DataSourceViewModel`, `EVNODOR.ViewModel.ViewModel.CommandBase`, `EVNODOR.ViewModel.ViewModel.FormViewModel` and `HDFrame.WPF.Controlls.Dialog`. Nothing here probably uses them, and some probably no longer resolve at all. The doubled `ViewModel.ViewModel` segments look especially suspect. One option is to recreate those namespaces as empty stubs so the imports resolve. That would only hide the clutter, so I drop the imports instead.

I keep the imports that are still referenced: devDept, `HDFrame.Measurement`, `EVNODOR.ViewModel`, `EVNODOR.Contracts`, Telerik's RibbonView, LINQ, `System.Windows.Forms` and `System.Windows`. The same cleanup has to run across the other affected files. There I also replace the Cyrillic `С` in `EApplicationTyp.СDwarfSup` with a Latin `C` so the name matches. Some call sites also need an explicit argument, such as `WriteFTextBlock(..., null)`. The check is that the solution builds and the drawings and reports behave as before. Removing imports alone should change no runtime behaviour.